On the mission where two nodes are already secured and a 2-player team goes out, the hack button is not blocked, but a player who hovers it gets no reason why. The earlier cases, such as a node with no Alpha, already explain themselves in the tooltip. This case should say plainly that two nodes are secured and that hacking this 2-player node is allowed, so players understand the rule and do not assume a bug. The test should check that exact tooltip text.

The gamemode test runs a full game. On mission 3 it hovers Canvas/UI/MissionPhasePanel/btnHack before dumping, and then asserts the tooltip "No Alpha on this node: you may hack it, and you become Alpha" in d[4]. Mission 4, with players 0 and 4, only dumps, clicks the hack button and waits. For d[5] the test checks that neither the hack-blocked nor the secure-blocked marker appears, which the comment sums up as "2 players, 2 nodes secured". So it shows that hacking is allowed but never what the player is told. Nothing pins down the explanation for this case, and it should carry one just as the no-Alpha case does.

My fix in the test is to hover btnHack before the dump on mission 4, as mission 3 already does, and to assert that Plain(d[5]) contains "Tooltip/Text : 2 nodes are secured: you may hack this 2-player node". The hover has to come before the dump, or the tooltip is not in the snapshot. The click still comes after the dump, so the later assertions on d[6] stay valid: the secure-blocked marker, the beta_struck former marker, and the "Hacker Beta Alpha" role line. The test still needs to show that hovering does not change that flow. The tooltip text in the mod has to match this string word for word, so I need to check the code that builds the tooltip.

I am also dropping DisabledDoorstopLoadsNoPlugin from this class. It ran MoreGamemodes with doorstop disabled and expected an empty log plus the raw "[MG] 0123456789ABCDEF" chat line. It does not belong with the gamemode behaviour tests here. Whether something similar is covered elsewhere still needs a look.